The enabled-state lookup for UI actions hands back filter objects whose class names are meaningless two-letter codes. Reading the action dispatch, there is no way to tell which filter serves the column width command, which serves the condition-selection moves or which serves undo and redo without jumping to each class. The group-by show-dialog command already returns a filter named after what it checks. All the other dedicated filters in this dispatch should be named the same way. Enabled and disabled behaviour must stay exactly as it is. Only the code should become readable and easier to maintain.

Today the getEnabledFilter overloads in ActionsFactoryEnabledHelper map each action to a filter. Many actions share the constant true or false filters or the shared logic-enabled filter. The rest get an instance of a dedicated nested class called mt, mu, mv and so on through nu. Each of these is an ocean.models.Filter marked with InnerAttribute. Each has a parameterless constructor and one filter method that reads one flag from a section of the logic state. The doc comments already say what each one answers, but the names give none of that away. Where these names come from is unclear. They just make the dispatch hard to read. One existing filter, CanShowGroupByDialogFilter, already follows a descriptive naming scheme, so I will follow the same scheme.

I will rename each class after the action it serves. That gives CanChangeColumnWidthFilter for column width and AddCondSelFilter, CopyCondSelFilter, DeleteCondSelFilter, GotoCondSelFilter, MoveDownCondSelFilter, MoveUpCondSelFilter, PasteCondSelFilter and ShowCondSelDialogFilter for condition selection. The data limit dialog gets SelectDataLimitFilter. The file-level actions get AssociateReportWithUfnFilter, CloseGrsFilter, GoOfflineFilter, MetaDataRetrieveFilter, CanRedoFilter, SaveUfnFilter, SelectDataSourceFilter and CanUndoFilter. The expression format dialog gets IsFormatExprFilter. External links get AddExternalLinkFilter, DeleteExternalLinkFilter and EditExternalLinkFilter. Group-by items get the CanAdd…, CanGroupBy… and CanRemoveGroupItemFilter names. I could instead fold the filters into lambdas or shared instances, since the comments say every filter is stateless. But that changes structure and object identity, and that is more than this job needs. A straight rename keeps every constructor call and every filter body as it is.

There is one edge I want to keep in view. The comments say the copy and goto filters read getDeleteCondSel, the same flag as the delete filter. I name each class after the action it is wired to, not after the flag it reads. I do not touch which flag is read. Whether copy and goto should really use the delete flag is a separate question that deserves its own look later. The rename is not the place to settle it.

The class definitions live in another file, and the renames have to land there as well. That means the class declarations and the constructors. It also means the doc comments on the delete and goto filters, which name mv and mw by their old names and must now point to CopyCondSelFilter and DeleteCondSelFilter. There is also a partial-class file that adds a ToString override to nu. That file has to declare CanRemoveGroupItemFilter, or the two parts will split into two different classes and the build will break. The same probably holds for any other partial pieces of these classes, so I will search the project for every remaining use of the old names.

I still need to check whether anything finds these types by name. That could be reflection, serialization, or a ToString output that something else depends on. The InnerAttribute marking is one reason to look. If nothing turns up, the rename is purely at compile time.

A test should cover every action branch I touch. For each one, it should check that getEnabledFilter returns an instance of the expected renamed type. For a representative state, it should check that filter gives the same answer as before, including the copy, delete and goto trio agreeing with one another. The test should also confirm that unknown actions still reach Err.errM, and that the CanRemoveGroupItemFilter ToString output is unchanged.